The tourney tests carry their own private helper for pumping the engine until an asynchronous condition holds. It duplicates the general waiting helper the other engine tests probably already use. Two copies of the same polling logic can drift apart in iteration budget, sleep interval and failure reporting, and then the tourney tests would behave differently from the rest of the suite when the local test server is slow. The tourney tests should wait for server round-trips in the same way as the other engine tests, with no private polling helper left in this class.

Right now the class has a static `RunUntil(Func<bool> done)`. It loops at most 500 times and stops early once `done()` is true. Each pass calls `Run(0.02f)` and then `Thread.Sleep(4)`, and at the end it runs `Assert.True(done())`. Every asynchronous step in these tests goes through it: waiting for the global leaderboard to fill after `GetAvailableTourney`, for `IsLeagueIdAvailable()` after the first `SendScore`, for the `OpTourneyScore` post, for the answer count to match the server's bodies, for the HTTP 500 error line to appear in `Engine.Log`, for `rewards == 1` after `Initialize`, and, in the console and harness test, for the output text and the second request body.

The trouble is not that `RunUntil` is wrong. It is that it is a private second copy of a polling loop. The other tests can reach `Until` through the shared test infrastructure, and this file is the only code I am touching, so it must already be available here. If the two copies keep living side by side, any change to timeouts or frame steps in the shared one will quietly skip these tests. A flaky failure here would then need its own investigation.

I could keep `RunUntil` and make it a one-line forward to `Until`. That would leave a pointless alias, though, and readers would still wonder why this class has its own name for it. The cleaner move is to delete the helper and call `Until` at every site with the same predicates. The lambdas stay exactly as they are, so the conditions being awaited do not change. Only the loop that drives them changes.

Before I commit to this I need to read `Until` itself. It has to advance the engine, because these conditions only become true as frames run and the HTTP callbacks are dispatched. It also has to fail the test when the condition never holds, not return quietly. `RunUntil` guaranteed that with its final `Assert.True`, and several call sites depend on it. For example, the `answers.Count == server.Bodies.Count` wait is followed right away by `int count = answers.Count`, which is only meaningful if the wait really finished. The waits that watch the log and the failure path also matter. `RunUntil` waited for the exact "Error: Dalmelix tourney failed: HTTP/1.1 500" text and then checked that no new answer arrived. If `Until` has a smaller budget or steps time differently, a slow response could make this case fail on a timeout rather than on the real assertion. I'll check that its budget is at least comparable to 500 polls.

No other call site should need to change, since every use of `RunUntil` in the class becomes `Until`. Once the helper is gone, the `System.Threading` import may have no users left in this class, and possibly `Func` as well. I'll check whether anything else still needs them. They are harmless to leave, but unused imports are noise.

No new test is needed, because the existing ones are what this exercises. They should keep pinning the same behaviour: the exact `OpGetTourneyInfo` request body, stars earned before the league id is known being posted later as `{"13":3,"12":2}`, a 500 response leaving `PremiumLeaderboard` null and raising no answer, the previous tourney's reward being ranked 5 with 10 coins, and the console and harness sending the right request bodies. If they all pass under `Until` with the same predicates, the shared helper is a faithful replacement.